Two padding helpers in dnaTools are hard to read because their locals have cryptic names. One helper prepends 'C' columns to a character matrix and uses m1, m2 and M0. appendK wraps the generated words in '1' borders and uses a and sigmasigma. Anyone tracing how the padding width is chosen, or where the original matrix lands in the wider one, has to decode these names first. The local variables should have names that say what they hold, so the code is easier to follow. Behaviour and output must stay exactly the same.

The first helper works out a padding width, cLim. It reads the matrix size into m1 and m2. It builds M0 with Array2DModule.Initialize using FillWithB, sized m1 by m2 + cLim. It fills the first cLim columns of each row with 'C', then copies M shifted right by cLim. appendK picks a width into a from comparisons of k2, k3, k5 and k6. It gets sigma from DetWordGenerator.DetWords. It allocates sigmasigma of n by l + a + a with FillWithZero, writes '1' into the leading a columns, copies sigma into the middle, and writes '1' into the trailing a columns. Nothing here is broken. The trouble is that m1, m2, M0, a and sigmasigma say nothing about their roles. In particular, a looks like an arbitrary counter when it is really the border width on each side.

I am renaming locals only. m1 and m2 become rows and columns, M0 becomes padded, a becomes padding, and sigmasigma also becomes padded. The two helpers then read the same way, since each returns a widened copy of its input. Reusing the name padded in both is fine because each is local to its own method. I am leaving cLim, sigma and the k parameters alone. cLim already hints at its meaning, sigma names the generated words, and the parameters belong to the public signature of appendK, so renaming them could affect callers that use named arguments.

I am deliberately not touching the logic in this pass. That covers the comparison chain, the Math.Max guards on the loop starts, the fill initializers and the array bounds. Mixing a rename with behavioural edits would make any change in output hard to attribute. Every expression keeps its operators and bounds, with only the identifier swapped, so l + a + a becomes l + padding + padding and j - cLim stays as it is. The outer loop over ii and its continue statements are also left structurally as they are. Since only locals change, no call sites or other files need edits.

A test should pin down that outputs are unchanged for a few parameter sets. For the 'C' helper, the result should be rows by columns + cLim, with 'C' in the first cLim columns and the input after them. For appendK, the result should be n by l + 2 × padding, with '1' in both border bands and the DetWords output in the middle. The tests should include a case where the padding width is zero, so the border loops do nothing and the copy starts at column 0.